Each window-level test class repeats the same setup: pointing Project.DataFolder at a temp folder, sometimes opening the sample project in a new MainForm, and deleting the folder afterwards. The setup should live in one place, so that every test class starts from the same fixture and cleanup is not copied by hand.

Right now ChartTraceTests implements IDisposable itself. It builds a unique temp folder name from a GUID, sets Project.DataFolder in its constructor, and deletes the folder in Dispose. MainWindowTests and SaveTests do exactly the same. Several other classes go further: they create a MainForm, open SampleProject, and select 销售明细 in the tree. FormulaRuleTests already has its own Open(name) helper for that last step. I'm moving all of this into a shared SampleWindowTests base class. It sets up the folder, the window and _project, provides Open, and has a virtual Dispose that TicketInputTests can override to reset UserTeam.Current.Level.

ChartTraceTests doesn't want the sample window opened for it, so it calls base(false). That keeps its current behaviour of only setting the temp data folder, and the classes that open a table can use the default. After the change the class no longer refers to Path or Directory, so the System.IO using goes away. The override in TicketInputTests probably still needs to call the base Dispose so its folder is still deleted; I need to check that. The existing tests should pass without changes, and each test should still get its own folder.